The table of contents no longer matches the PDF library's current vocabulary. The library now names its font sizes on a LaTeX-style scale (Normalsize, Footnotesize, large and so on) and offers a fixed set of status icons: Approved, Warning, Error and Information. The chapter, section and grid-line entries still ask for the old size names, and the status icon for an element that does not pass still asks for an "insufficient" type. The table of contents needs to build and render against the current library, with sizes close to today's and a clear failure icon.

Right now the chapter row in the table of contents sets its text to `FontSize.MidiumPlus`. The section row and the grid-line row both use `FontSize.SmallPlus`. The icon helper returns `InfoType.Approved` when an element passes and `InfoType.Insufficient` otherwise. Neighbouring code already uses the library's newer names, such as `FontSize.Normalsize` and the `InfoType` cases the icon switch maps. So I take it that these old names are what keep this file out of step with the library. I still need to confirm against the enum definitions that the old names are truly gone and not just deprecated.

For the sizes, I pick the nearest names on the new scale rather than adding aliases back to the library. Chapters become `FontSize.large`, and sections and grid lines become `FontSize.Footnotesize`. That keeps chapters clearly bigger than their children, and sections and grid lines stay the same size as each other, as they are today. The exact point sizes may move a little. I need to check that section titles still fit the 165-wide column next to the 10-wide indent, and that the grid-line row still lines up with its icon columns. The link references, margins and padding stay as they are, so navigation should not change.

For the failing icon, `InfoType.Error` is the right replacement. According to the library's doc comment, Error draws the triangle in red, while Warning draws it in yellow, and the new Information case draws a blue info circle. A failed check should read as red, not as a caution or a note. The icon switch throws `ArgumentOutOfRangeException` for any value it does not map, so choosing a value outside the mapped set would only fail when the PDF is rendered. It would not be caught at compile time.

Other table-of-content builders and summary pages probably use the same old size and status names, so I should search for them and update them all the same way. A test should render a table of contents with one passing and one failing element. It should check that the failing element gets the red triangle and the passing one the green check. It should also check that chapter and section links still resolve to their destinations.